DataTables responses built from `DataTablesData` always report `sEcho` as 0, whatever draw counter the client sent. The client uses that counter to match a reply to its request, so server-side paging and searching can drop or misorder replies. Callers need to set the echo from the incoming `Draw` value and see it in the serialized JSON. Separately, a per-column search on a `Member` string column such as `Note` should appear in the generated filter as an equality clause, in column order. The tests should cover both behaviours.

Right now `sEcho` on `DataTablesData` is a getter that always returns 0. It carries both `JsonProperty("sEcho")` and `DataMember(Name = "sEcho")`, so every serializer emits 0. A controller that reads `DataTablesParam.Draw` from the request has nowhere to put it. I am making `sEcho` a plain get/set auto-property. That lets callers use an object initializer such as `new DataTablesData(items) { sEcho = param.Draw }`. I prefer this to deriving the value inside the class because the existing constructors take only data and counts, not the request. The default stays 0, so the existing exact-match assertion for `new DataTablesData(new object[] { 1, 2 }, 5)` still holds. The new test deserializes `{"draw":3}` into `DataTablesParam`, passes `Draw` through, and asserts that the JSON ends with `"sEcho":3}`. That also confirms `sEcho` still serializes last.

For the filter test, I am adding a `Note` column with search value "x" between `Name` and `City`. The expected clause is `Note = 'x'`, placed after `user_name = 'o''k'` and before `City IN ('a','b')`. This checks that a plain string column becomes a quoted equality clause in column order and is not a `like` or an `IN` list. It also contrasts with the later `Age` column searched with "x", which must still be dropped because the value is not numeric. I still need to check that `Member` has a `Note` property and that `GetFilter` handles it. If not, that needs attention beyond the test.

Other assertions in this test should stay as they are: the keyword prefix with `Name，Title` versus null, the sort string "Age desc,user_name asc", and `PageIndex` 3. The null-result `DataTablesError` message check stays too.